Some tests in the plugin test suite assert details that are not a stable part of the plugins' contract. They check exact formatted option strings, host-to-IP macro expansion, response times, button images and a silent-peer timeout. These can fail for reasons unrelated to the plugins, such as culture settings, name resolution, timing or resources. Those brittle assertions should go. The suite should keep covering the defaults that are written and the loading of legacy units, so that it stays reliable.

In this options test file, ReplacesMacros expects ScannerUtils.ReplaceMacros to expand %ADDRESS%, %HOST% and %IP% for a loopback URL. The %IP% part probably depends on name resolution on the machine. OptionsRoundTripAndWriteNoDefaults does three things. It checks that empty ValueOptions and ResponseTimeOptions save only "Timeout". It then saves a full set of pairs and compares the exact strings, including "Multiplier=0.5", "InactiveByValue=True" and "InactiveMinValue=-3". Finally it checks that "Unit=HundredMkSec" loads as MeasurementUnit.MkSec. The exact-string comparison ties the test to how numbers and booleans get formatted. That formatting probably varies with culture. It also breaks whenever Save is allowed to normalise a value.

I'll drop ReplacesMacros and the full round-trip comparison. I'll keep the no-defaults check and the HundredMkSec check, and rename the test to say what it still covers. Making the round-trip culture-invariant is another option. It would still freeze incidental formatting, so I'm not taking it. The same idea applies in the related files. I'll remove the POP3 "LongValue < 5000" timing bound, the button-image assertions, the UDP silent-peer timeout test and the MultiPing mean-time arithmetic. MultiPing will only check that the scan is Active and that three replies come back. Where a check is stable, I'll make it tighter. That means asserting Inactive for "-ERR locked", and matching int.Parse's FormatException message exactly for a non-numeric count.